Ad revenue impressions get dropped wrongly. A high threshold, 4740 in this file, discards almost every real impression before any channel sees it. The revenue multiplier read from config also fails to parse on comma-decimal locales. Only zero or negative revenue should be dropped, and the multiplier should parse the same on every device.

The impression handler returns early whenever `adInfo.Fvq39Rxe <= 4740d`. Per-impression revenue is probably far below that, so nearly everything is discarded before any channel receives it. The intent is only to skip impressions with no revenue, so the cutoff should be `<= 0d`. The sibling reporting paths use the same kind of guard with other arbitrary constants (7628, 2524). They need the same zero cutoff so that all paths agree on what counts as revenue.

The multiplier lookup calls `float.TryParse(configValue.ToString(), ...)`, which uses the current culture. On a comma-decimal locale "1.5" then fails to parse, and the code silently falls back to -3360f. I'll convert the value with `Convert.ToString` under the invariant culture and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That also handles values that are already numeric. The null-dictionary caveat stays.

Tests should pin down three cases. A small positive revenue passes through. Zero and negative revenue are dropped. "1.5" parses to 1.5 under a comma-decimal current culture.